The maze test page generator is hard to read because of two local variable names. The solved maze is held in a variable whose name misspells "valid", and the byte used to pick a tile picture is called a filename even though it is only a number from 0 to 16 used to look up a name in FilenamesArray. The comments already call it an index. Please correct both names everywhere they are used in the file so the code says what it means. The generated HTML, and the "Failed to define a valid maze element" message, must stay exactly the same.

The output code walks the maze grid three times. Twice it walks myMaze and once the solved grid returned by MyMaze.ShowValidPath. For each cell it starts a byte at zero and adds 1, 2, 4 and 8 for the up, down, left and right openings. It then uses that byte to look up FilenamesArray and writes an img tag. In the solved grid, the cell at XLocation 8 and YLocation 8 gets 16 instead of the directional sum. Before that loop, the solved grid is checked with GetUpperBound(0) == 1, which the code treats as the sign that no valid maze could be built.

Nothing is broken at runtime. The problem is naming. The solved grid is stored in VaildMaze, a misspelling that is easy to copy into new code and awkward to search for. The byte is called ImageFilename, but it never holds a filename. It is a bit-combined index into FilenamesArray, and the comment in the first loop already describes it as "exactly one index from 0 to 15." The misleading name makes that comment look inconsistent with the code beside it.

I plan to rename VaildMaze to ValidMaze and ImageFilename to ImageIndex at every use, and to change nothing else. The three near-identical blocks suggest pulling the bit arithmetic into a helper that takes a maze element and returns its index. That would be a better structure, but it changes the code's shape, and the special case for the end cell in the solved loop would need its own handling. I want this change to be a pure rename that is easy to review and clearly cannot change output. Extracting a helper can be a separate step.

Scoping needs care. Each ImageIndex is declared inside its own inner for loop, just as ImageFilename was, so the three declarations do not clash. I still need to check that no other local or field in the method is already called ImageIndex or ValidMaze, because that would either fail to compile or shadow something. Both names are local, so no other file should refer to them. A quick search of the project is still worth doing. In the solved-grid loop I also need to keep the four direction checks in the same order with the same increments of 1, 2, 4 and 8. The else block is where an edit could most easily drop or reorder a line.

I do not need to change any comments. The ones that talk about the index from 0 to 15, the matching end cell at myMaze[8, 8], and index 16 replacing the directional tile already fit the new names. The GetUpperBound(0) == 1 failure check is left as it is, with only the variable name changed. The string passed to Console.WriteLine, including the MazeImages path and the .png suffix, is untouched.

A test should pin down that the generated page does not change. I would run the program on the same maze before and after the rename and require byte-identical console output. That covers the original-layout table, the solved table with the 16 tile at the end cell, and the later table built from myMaze. If the test can force ShowValidPath to return a grid with an upper bound of 1, it should also check that the "Failed to define a valid maze element" message still appears.